Converting an OBJECT-typed value to a GROUP generates code that calls CastObjectToClaString with the wrong kind argument. It passes a decimal-kind enum where the runtime expects a Clarion.ClaString.EStringKind. As a result, object-to-group assignments produce code that does not match the runtime method. These conversions need to emit the string-kind argument, and a test should guard this.

In the code generator's conversion path, when the target type is GROUP the object is first unwrapped to a ClaString through GetRTLSupportMethod. The kind argument comes from GetClaDecKindField(EClarType.CLASTRING). That is the decimal-kind helper, even though the support method's signature is CastObjectToClaString(object, EStringKind). The fix is to call GetClaStrKindField instead, so the emitted expression takes its kind from Clarion.ClaString.EStringKind. This is probably a copy-paste slip from the decimal branch. The rest of the GROUP path, the Call into Clarion.RTLGroupSupport, stays as it is.

In the existing conversion test I'll add a case that invokes the converter through reflection with a group target, an OBJECT source, the same param, and true. I then drill through the emitted method calls to the unbox call. The test should pin down two things: that the method name literal is "CastObjectToClaString", and that the kind expression's target is a typeof of Clarion.ClaString.EStringKind. The nesting indices are fragile, so I need to check them against the expression shape the generator actually produces.